The game code no longer builds: some track-structure and construction-mode names, and some named arguments in the trailer setup, no longer match their current definitions. Separately, a legacy upgrade draft can be applied a second time by anything still holding it, because nothing on the draft records that it was used. I want the code to compile again and each draft's choice applied at most once.

In GameState, applying a legacy upgrade choice adds the modifier to LegacyCompanyProfile and removes the draft from PendingLegacyUpgradeDrafts. Nothing changes on the draft object itself, so a caller that still holds a reference, probably UI or a queued action, could pass the same draft again and have its modifier applied twice. I'll give LegacyUpgradeDraft an IsResolved flag and set it just before the draft leaves the pending list. It is set only after AddModifier runs, so the path that throws when roguelike mode or the profile is missing leaves the draft unresolved. The code that later checks the flag still needs a look.

The remaining work is renaming to match current definitions. The structure type a bridge edge gets becomes TrackStructureType.MajorBridge. The double-track structure modes become BuildDoubleTunnel and BuildDoubleBridge. The trailer builder's named arguments become PlayerId, ActionStart, ActionEnd, PreviewEdgeIds, ActionId and useShortestRoute. I'll point the call sites at the existing names rather than add alias members, so each concept has one name. Tests should check three things. A second application of a draft is rejected. A double-track request on a tunnel-needing edge resolves to BuildDoubleTunnel, and since tunnel is still checked first, an edge that needs both still becomes a tunnel. A built bridge edge records MajorBridge.